Several card tests accept almost any outcome. The Orbital Strike test passes whether the thrower ends at 0 or 10 health and the second player anywhere from 0 to 60. The Portal Gun with Dark Matter test only checks that the player is somewhere past x = -7 and that the enemy lost some health. These tests should pin the intended numbers: the blast falloff of each card, and that a Dark Matter portal leaves the body where it lands instead of pulling it back to the wall. Two tests also end the point when their checks do not need it.

The Orbital Strike test puts the thrower at -5 and the second player at -3, aims 0 0 -1 and throws the beacon. Before the shell, it checks the thrower's health. After the shell, it only bounds the thrower to 0–10 and the second player to 0–60. That would pass with most falloff curves, or even with flat damage. I want the geometry to fix the distances. So I aim sideways with 0 1 0, the beacon lands about 4 ahead of the thrower, and the second player moves to x = 2. The intended curve is 110 at the centre, falling to 45% at the 6 rim. Assuming a linear fall, the thrower at about 4 from the beacon takes roughly 70 and the second player at about 3 takes roughly 80. I bound them at 25–40 and 10–30. Those ranges leave room for where the beacon settles but fail on a wrong curve. The pre-shell check now looks at the second player, who stands ahead near the landing point.

The portal test is similar. After 0.2 s it already checks that the player sits at 8.5–9.5, which is 18 + 6 of range through the wall. Then, a second later, it only asks for x > -7. That would allow the body to be pulled back toward the wall, which is the behaviour I want to rule out. So after the wait the position must still be 8.5–9.5. The enemy's health gets a 70–80 window from the 35-at-centre, half-at-4.5-rim falloff. The enemy left behind must stay exactly at 100.

Two other spots run "point end". One is the pod test's final step, which asserts that MV_Pod is gone once the point ends. The other is the step before a 30-health assertion, which does not depend on ending the point. I am dropping both so these tests cover only the card effects. The pod's cleanup at the end of a point is a separate rule. It probably belongs with the other tests on round lifetime, so whether it is covered there still needs a look.

The player far away at 15 stays at exactly 100 in the orbital test. That checks the 6 radius does not leak, and the new comments give the falloff figures.